On the quest 1 map, a card found on a square has nowhere to go when the player's five card slots are already full. In that case the game should open the card fusion screen with the found card as a sixth. The player can then fuse it into a held card of the same kind, or throw it away.

The result must carry through. The map's card tag should show the new levels, and giving up the sortie should bring the fused cards home. Without this, a full-handed player finding a card hits a dead end, or the found card is silently lost.

Today the quest 1 map, res/json/map/1001.json, runs from square 0, the start, through an encounter and boxes up to square 8, the goal. There is no square that drops a card, so nothing in the sortie reaches the case where a card arrives and every slot is taken. I want a card square, 9, next to the start. The server's map_start should put a card in the mass_drop_list for quest_map_mass_id 9. For a fire card that drop carries item_id 11, the same row the test's Card helper takes.

The map's handling of a found card is what probably needs work. With a free slot the card can just be placed. With five full slots the map should open the fusion screen, with the found card as a sixth selectable entry next to the five held ones. It should also offer a discard button. I would rather drive the game's own fusion screen than invent a separate choice dialog. The game already has a fusion screen with its own rules, such as refusing to fuse while only one card is checked. Reusing it keeps those rules in one place. How the map hands the found card into that screen, and how the result comes back, still needs a look in the map scene and the fusion code.

The server side matters too. After a fusion, the card list the map holds must change: the first card goes from level 1 to 2, and the other slots stay put. Map.Result must then write that list into user_card. I need to check that giving up a sortie still sends the cards through Map.Result, and that it uses the fused list rather than the list from before the sortie.

Edge cases follow from the flow. Tapping the fusion button with only the sixth card checked must do nothing, and the screen must stay open. The fused card's level must show on the map's tag, and the fifth slot must keep level 5. After fusion the user must still have exactly five cards, not six and not four. The second held card keeps its original level 2, which makes a quiet check that nothing was shuffled.

The test should start from a map with five fire cards of levels 1 to 5. It should first assert that the server put item_id 11 on square 9, and then tap that square. It should wait for the "切り札：ファイアを見つけた！" message and then for the fusion prompt "同じ切り札は、合成して". It should count six btn_kirihuda_gousei entries and see T_btn_haki01. Next it checks the sixth card and taps T_btn_gousei_under, expecting the prompt to stay. Then it checks the first held card and fuses. After that, btl_cardlevel01 should read "2" with the fusion screen gone, and btl_cardlevel05 should read "5". Finally it gives up through the menu and the dialog, and checks user_card: five cards, with card_lv 2 at index 0 and index 1.

The file's header comment that lists the squares also needs square 9, the card square, so the layout stays documented where the tests rely on it.